The server-side Ginsesu filter does not build. When building the search condition, the ICO criterion names a prefix-match method that the filter method type does not define. ICO search should still match by prefix, and the project should compile again.

For the `FilterGinsesu.BtnHledat` case, the code builds `where` with `GFastFilterServer.VytvorWhere` from two definitions. The first maps `Ico` to `ginsesu.ico` and asks for `GFastFilterServerMethod.StartsWith`. The second maps `Nazev` to `ginsesu.nazev` with no method given. The `GFastFilterServerMethod` enum probably calls its prefix member `StartWith`, not `StartsWith`, so this reference fails to compile. I still need to confirm the exact member name in the enum.

I could add a `StartsWith` alias to the shared enum or rename the member there. Either way I would touch shared code that other filters probably use. Correcting this one call site is the smallest fix, and it keeps the intended prefix match on ICO. The `Nazev` definition keeps its default method, and the `CekatNaVysledVsechna` branch is left as it is. To test, the project should compile. A search with a partial ICO should return only rows whose `ginsesu.ico` starts with the typed text, and name search should behave as before.